In the ControlPoint install step that records settings in the Config Settings list, the local variables have unclear names. `paramValue2` and `paramValue1` say nothing about what they carry. `bothell` holds the "true;"/"false;" override text used in a trace message. Rename them so a reader can tell what each value is without tracing it back. Installer behaviour should not change.

After a successful install, this branch of the installer builds `connStringServer` and writes a trace line reporting `m_bOverride`. It then calls `ConfigSetMethods.AddConnStringToList` and `ReplaceSettingsListValue` for DATEPICKERSKIN. The text form of `m_bOverride` lives in a variable named `bothell`, which is unclear and says nothing about its role. Both settings calls pass two string arguments, `paramValue2` and `paramValue1`, in that order, just before a final bool. The numbering runs backwards from how they are passed, which makes the code confusing. The first of the two is set from `InstallConfiguration.DatePickerSkinDescription` before the DATEPICKERSKIN call, so it is a description. The second stays empty and probably maps to a note or comment field. I should confirm that against the parameter names in `ConfigSetMethods`.

I'm renaming them `settingDescription`, `settingNote` and `overrideText`. The argument order at both call sites stays the same, and so do the values: empty strings for the connection string, the skin description plus an empty note for the date picker. The trace text stays byte-for-byte the same. These are locals inside this method, so nothing outside it needs to change. A quick scan of the rest of the method will catch any leftover references. No new test is needed. An existing install run should produce the same list entries and trace output as before.